Gold.Add callers disagree on how to ask for a quiet grant. Coin pickups, coin stacks sent into the inventory, coin conversion and trader sales pass one flag. Quest XP gold passes another, and escrow refunds a third. Reading or adding a call site means guessing which flag actually suppresses the player-facing gold notice. Quiet grants should be requested the same way everywhere. A gold grant should stay quiet whenever the code path already posts its own message, such as "Sold … for …", so the player never sees a duplicate notice.

In the currency patches, every gold grant passes silent: true. That covers Inventory_AddItem for coins, the prefab-spawn path that gives null back to callers, the pile conversion that removes coin items and adds PileGold(c), and the trader sell path. The sell path already posts its own TopLeft "Sold …" message. Elsewhere, the XP code passes rested: true when quest XP pays gold, and then posts its own message for the local player. EscrowClient's refund passes report: false. All three look like ways of saying "don't announce this grant". Having three names invites mistakes, and it hides whether any of them carries some other meaning.

I'm settling on one named argument, announce, and every one of these call sites passes announce: false. I'm not keeping the old names as aliases next to it, because that would keep the confusion going. Before I map rested: true onto a plain quiet grant, I need to check Gold.Add's body and confirm that none of those flags did anything beyond suppressing the message. Because the call sites use named arguments, any caller still using an old name will fail to compile. That makes the other files easy to find. The same cleanup touches some UI row helpers whose parameter names also change, and EscrowClient.Record gets a default for its item list.

A test should show three things. Picking up coins adds exactly PileGold(stack) and posts no generic gold notice. A sale under _inSell still adds the pet bonus, still calls AddSold with the raw stack, and shows only the "Sold" line. An escrow refund still returns the gold quietly.